When several design forms are open and I save one of them, the others lose their unsaved work. Their category and keyword ticks go back to what is stored in the database, and Save All no longer writes the edits I made to them. Saving one design should refresh the other forms' lists so they show categories and keywords added elsewhere. It should not throw away their pending ticks or make them look saved. They should stay changed, so that Save All, or the prompt when the suite closes, still handles them.

After a save, the module controller walks the open charts. For each embroidery design chart it nulls `categoryItemsDataTable` and `keywordsDataTable`, clears both checked list boxes and reloads them from the database. It then calls `SetCategoryItemsData` and `SetKeywordsData`. Those calls probably re-apply the ticks stored for the design, so any unsaved tick is lost. Rebuilding the lists probably also affects the form's dirty state. Either way, a form edited but not saved ends up with its saved ticks, and Save All has nothing of it left to write.

The refresh is worth keeping, because new categories and keywords from elsewhere should appear. For keywords, I will copy `CheckedItems` and `IsDirty` first, then reload the list. After that I re-tick each item by finding its text with `Items.IndexOf`, skipping any that no longer exist. Finally I put the saved dirty value back on both `currentForm.IsDirty` and `addEditFormController.IsDirty`, so the form is exactly as changed as before. I will take the category reload out of the loop and call `ReloadCategoryItemsInOpenCharts()` once afterwards. I still need to check that it keeps each form's category ticks and dirtiness in the same way. Matching ticks by text rather than by index matters, because the rebuilt list can have a different order or extra entries.

For the test, I open Star and Kite. I edit Star's description and tick "Flowers", then edit Kite and save it. Star should still show "Flowers" ticked. After Save All, the database should hold Star's description and list Star under the Flowers category item. An existing test that saves Star while Kite has edits will now hit the unsaved-changes prompt at close, so it needs to answer "No".